In the generated REST API classes, each request method builds an empty string-to-string dictionary called `queryParams` and passes it to `CallApi`. The name is misleading. Query values actually travel in the separate list of key/value pairs, and this dictionary fills the slot `CallApi` uses for path values. Readers keep assuming query parameters are split across two places. The directory-snapshots operations (delete, get, patch, post) and their sibling API classes should name this argument for what it really is. Requests must stay exactly the same on the wire.

Each of the four directory-snapshot methods works the same way. `Api226DirectorySnapshotsDeleteWithHttpInfo`, the Get, Patch and Post variants all set `path` to "/api/2.26/directory-snapshots". Each then declares a `Dictionary<string, string> queryParams`, alongside a `List<KeyValuePair<string, string>> queryParamPairs`, a header dictionary copied from `Configuration.DefaultHeader`, and form and file collections. Every real query value (ids, names, filter, limit, sort and so on) goes into `queryParamPairs`. That list allows a key such as `ids` to repeat. The dictionary goes to `CallApi` right after `fileParams`, and as far as I can tell nothing ever writes into it. The path has no placeholder to fill, so that fits.

The trouble is only in the name. The dictionary sits in the argument position that probably carries path-template values. The network-interfaces class in the same namespace already has a comment saying this dictionary is left empty and only passed through. I still want to confirm how `CallApi` uses that argument. Meanwhile, calling it `queryParams` next to `queryParamPairs` suggests there are two query mechanisms. Someone adding a new parameter could reasonably put it in the dictionary, and it would then never reach the query string. Renaming it to `pathParams` makes each declaration and each `CallApi` call site say what the slot is for.

I could instead drop the local entirely and pass a fresh empty dictionary, or null, inline. I'm avoiding both. I haven't checked whether `CallApi` tolerates null, so null could fail at run time. Declaring the collection up front also keeps every generated method the same shape, so a future endpoint with a templated path only needs to add entries. Renaming the parameter inside `CallApi` would be a different, wider change. A pure local rename keeps the behaviour identical and the risk low.

The catch is that every reference inside each method has to change together. Each method has the declaration near the top and the argument in the `CallApi` call further down. If I miss one, the build breaks, and I'd rather that than a silent mistake. I also need to check that no method already declares a local called `pathParams`, which would now clash. Comments that mention the old name need the same edit, or they will describe a variable that no longer exists. The network-interfaces class has one of those, and its "query params" headings should become "path and query params".

The same pattern runs through the DNS API, the network-interfaces API and probably every other generated API class in the namespace. I'll apply the rename across all of them so the codebase stays consistent. Missing one would bring back exactly the confusion this is meant to fix. The `localVar`-style files use `queryParamCollections` rather than `queryParamPairs`, but the dictionary is treated the same way there.

Since nothing observable should change, tests should confirm that requests come out the same. For each directory-snapshot operation, a test could capture the arguments handed to `CallApi` for a call with several `ids` and `names`. It should check that the method, path, query pairs (including repeated keys) and headers match what they were before. It should also check that the dictionary in the path slot is empty. A solution-wide build is the main guard against a missed reference.